In this incident view model, the operations lookup, the consequences lookup, the report types and the comment cannot be bound to from the view with change notification. Dropdowns and the comment box therefore don't refresh when the view model fills or changes them. They should be bindable like the other fields.

This partial view model already exposes its other fields through notifying properties, some with partial hooks such as OnImdIdChanged. The backing fields _operationsLookup, _consequencesLookup, _reportTypes and _comment are probably declared in another part of the class, and code probably assigns them there. Nothing raises PropertyChanged for these values, though, so the view never sees updates. I will add public properties, OperationsLookup, ConsequencesLookup, ReportTypes and Comment, that read and write those fields and call RaisePropertyChanged with a lambda, matching the style used across the codebase. No partial On…Changed hook is needed because nothing reacts to these changes yet.

The same gap exists in many sibling view models, such as AuxiliaryList, HoldVentilation and CurrencyList, so I am adding the same kind of property to each of them. I still need to check that the XAML bindings use these exact names. I also need to check that internal code assigns through the property rather than the field, or notification is lost again. The setters raise the event even when the value is unchanged, which is harmless. A test should set each property, then assert that PropertyChanged fires with the matching name and that the getter returns the assigned value.